On Android the web log manager loses the previous run's log. After a restart, lastLog.txt does not hold the old log.txt contents, so the last session's output cannot be read. The previous run's log should be kept as lastLog.txt.

WebLogManager works out a "reference" path for each log file by calling Utils.ReplaceFirst(path, "/../", "/"). It then deletes that file if it exists, probably to clear a duplicate reached through a parent-directory segment. When the path has no "/../", ReplaceFirst returns the same string. The cleanup then deletes the real log.txt or lastLog.txt. That is probably what wipes the rotated previous-run log on a persistent path like Build/persistent. The smallest fix is to delete only when refPath differs from the real path. I prefer that to changing how the paths are built, which other code probably depends on.

The test sets up a temp project and writes "previous run" to Build/persistent/log.txt. It points the folders at Android, creates the instance, and asserts lastLog.txt holds that text. It must undo the singleton cleanly. That means restoring the editor folders, unsubscribing HandleMessageReceived, calling OnDestroy, and clearing _instance through reflection so later tests start fresh.